The main window's quick search box works when a typed fragment matches exactly one stored object: that object is offered and Return opens it. When the fragment matches several objects, every match is listed, but Return should open the first offer straight away without the user arrowing down to it. The first offer should appear selected as soon as the list is drawn, in any runtime the application runs under. The quick search test should cover both a fragment shared by several codes and a fragment of a single code.

The current quick search test creates two permanent-data objects but only types `first.Code.Substring(2)`. That fragment matches just one code, so the suggestion list holds a single entry, and the test passes whether or not anything is selected in it. It never checks what Return does when several offers are listed. That is the case that matters: after the suggestion list is refilled, Return picks whatever row the list box has selected. If nothing is selected, Return probably opens nothing. The list box's own selection may follow the binding's current row on one runtime and not on another, so I don't want to depend on that.

The fix belongs in `CcsAutoCompleteTextBox`, right after `_internalAutoCompleteList.ResetBindings()`. There I set `_autoCompleteListBox.SelectedIndex` to 0 when the list has items and to -1 when it is empty. Setting it explicitly avoids depending on how the binding moves its current position. The empty case has to set -1, because index 0 would be out of range, and a stale selection must not survive an empty search. I prefer this to changing the Return handler to fall back to the first item. The visible selection then matches what Return does, and the handler stays as it is.

The test gets a loop over two searches. `first.Code.Substring(2, 5)` should be shared by both objects' codes (probably because new codes run in sequence), so it expects the offers for first and then second. `second.Code.Substring(2)` should match only the second object. For each search the test checks that the box is still widened past half its parent and that the offers match exactly and in that order, as "Code - Description". After invoking `OnPreviewKeyDown` with Return, it checks that the first expected object is the current edited object. The second search also confirms that opening one object and then searching again still works.